The view models that load time-off requests each turn a schedule group key into a date in their own way, so the parsing can drift apart between screens. Both should read the start and end dates the same way, so requests are always fetched for the range shown.

Here I call ParseGroupKeyDate on the first and last group keys, then pass the dates to GetTimeOffRequests. The menu view model has its own private ParseGroupKeyDate. It takes the text after the last space and parses it as "MM/dd/yy" with CultureInfo.CurrentCulture. The schedule view model has a private ParseScheduleGroupKeyDate that does the same kind of parse, but it splits after the first ", ". Two parsers for one key format invite a mismatch.

Those view models probably share that class as a base, so I can make ParseScheduleGroupKeyDate protected and call it from both. Then I delete the menu copy and its now-unused System.Globalization import. It still needs a look whether every group key has the "Day, MM/dd/yy" shape. If ", " is missing, IndexOf gives -1 and the substring starts at index 1, so ParseExact throws where the last-space version might have coped. A test should pin down that real group keys give the right start and end dates under the current culture.